Services in this billing code are still created through the static ServiceFactory. They should come from the provider service that is registered in the global configuration, the same source the rest of the application uses, so that service construction is controlled in one place.

In CreateResultGroups, OrderServices and ClientServices are made with ServiceFactory.Create inside nested using blocks. The order results are projected to MicrobiologyAlertModel, and after that come the client lookups. The need is to stop going through the static factory. Services should come from the IProviderService that GlobalConfiguration.Current.Services hands out, which keeps creation in one configurable spot. Sibling files in App.Billing go through the same switch. Some add using directives for MIVITIX.LIS.Environment and MIVITIX.Core.BusinessLogic.Interfaces, and others write fully qualified global:: names. Here I use the fully qualified form, so the file's usings stay as they are and nothing can clash with a local name.

The using blocks, and the point at which they dispose the services, stay the same. So do the ToList calls, which run the query while the service is still open. Calls to the Create generic keep the same type arguments. A test should check that CreateResultGroups gets its OrderServices and ClientServices from the provider service that is registered. It should also pin down that the alert results match what the factory path returned. That includes the existing behavior where the client lookup uses only the first order id.